The map editor's item and vehicle property panels call the integer range editor helper with only a value, title, minimum, maximum and a trailing 300. The helper requires step speed, step size, large step, wrap and display-as-time, so these calls do not match its parameter list, and the 300 is in the slot meant for step speed. The intent was a 300-wide field with ordinary stepping. The amount, trap sneak level, current HP and custom vehicle stat fields should compile and lay out at that width. They should step the same way as the door editor's fields.

In this part of MapEditorGUI, each integer field passes six arguments: the value, ref changed, a label, a minimum and a maximum, then a bare 300. This covers the item amount (1 to 99999), the trap sneak level (0 to 200), the vehicle's current HP (0 to GetMaxHP), and the custom vehicle data: max HP, collision damage, max speed, acceleration, turn rate and brake strength. DrawIntRangeSettingsEditor declares stepSpeed, step, largeStep, wrap and displayAsTime with no defaults, so these calls cannot bind. The trailing 300 sits where the fourth positional argument after the ref flag goes, and that parameter is stepSpeed, not width. Going by the matching Physics field width on DrawBoolSettingEditor, 300 is clearly meant as a width.

I could spell out every argument at each call site, as the door and spawn editors do. That means repeating 0.1f, 1, 10, false, false, false, false, an empty string and 300 on about ten lines, when nearly all of them want the plain behaviour. I'd rather give the helper's stepping parameters sensible defaults: stepSpeed 0.1f, step 1, largeStep 10, and wrap and displayAsTime false. Those match what the door fields pass explicitly, so nothing that already passes them changes. I'll do the same for DrawFloatRangeSettingsEditor's trailing parameters so the two helpers stay consistent.

Defaults alone bring a trap. Once step and the rest are optional, a bare 300 in sixth position compiles cleanly and silently becomes stepSpeed = 300. The fields would then render at the default width with absurd auto-repeat timing, and nothing would flag it. So every one of these call sites has to name the argument as width: 300. That is the real point of touching this file; the defaults only make the short form legal.

The door and spawn editors have the opposite problem. They use named arguments that do not exist on this helper: leftLabel, angleLabel, zeroIsNone, useLongText, zeroIsNoneText and forceWidth. Those names don't resolve against wrap, displayAsTime, zeroIsSpecial, minusOneIsSpecial, specialValueLabel and width. Passing those values positionally lands them in the right slots. For the territory index, that keeps the "None" label for zero. The unit controller also needs its vehicle-entry check and system-event name brought in line with the current enums; that is probably unrelated to this helper but part of getting the build through. Other callers of both helpers elsewhere in the partial class still need a look. Any that pass a lone trailing number could carry the same hidden stepSpeed mistake.

A few edge cases are worth keeping in mind. The vehicle's current HP takes its upper bound from GetMaxHP. Max HP is edited further down in the same panel, so lowering it can leave current HP above the new maximum for a frame, much like the door editor's comment describes. I'm not changing that here. The amount and the vehicle data fields are cast to int on the way in. That cast behaviour stays as it is; only the width binding changes. The trap sneak level field is drawn only while trapActive is set, after the role is forced to -1.

For verification, the first check is that the project compiles with these call sites. Beyond that, a test or a manual pass in the editor should confirm that each of these fields is 300 wide. Holding an arrow should step by 1, with the large step at 10 and the repeat pacing at 0.1. Rendering should match a door field that passes those values explicitly. The territory index should still show "None" at zero.